The InstrumentAR code has drifted out of line with where its types live now. Some `using` directives are stale, and some names are ambiguous, so they resolve to the wrong type or fail to compile. Each file should name the types it means, clearly, so the project builds cleanly again.

This file still imports CalroVex.Common.RequestCenter and CalroVex.CommonComponents.Variables.Variables. Alongside it, several files in the same effort are tidying their imports. Some drop stale namespaces. Others add aliases such as `Sample`, `InstrumentType`, `Functions` and `ProcedureType` that pin those names to specific namespaces. The likely cause is that types were consolidated under CalroVex.CommonComponents.ResultsHandler.InstrumentGeneral and elsewhere, which leaves old imports unused or able to clash. I drop the two imports. I don't yet know whether this file uses anything from them, so that needs a look before removal.

I also add a namespace alias, `InstrumentGeneral`, for ResultsHandler.InstrumentGeneral. I choose an alias over more `using` directives because the plain namespace import is already present. Qualified references like InstrumentGeneral.X then resolve unambiguously, as they already do in the Calibrations file. The main check is a clean build with no ambiguous-reference errors. I should also confirm the alias doesn't shadow a type or member named InstrumentGeneral in this namespace.